The interactive host program's "axis" command cannot set an axis whose name has a space in it, such as "Mouse X". Typing "axis Mouse X 2" is rejected and only prints the usage text. Unity's standard mouse axes have names like this, so camera drag behaviour cannot be driven from typed commands. Names with spaces should work, and single-word names and the "slide" command should keep working.

Right now the argument after the command word is split on every space into `pair`, and `named` is true only when there are exactly two pieces and the second parses through `Number`. For "Mouse X 2" that gives three pieces, so the `axis` case never matches and control drops to `default`, which prints usage. The value is always one token at the end, so I'll split at the last space instead. Everything before it, trimmed at the end, is the name, and the final word is the value. This keeps spaces inside the name and avoids quoting or a separate syntax.

Edge cases: `cut > 0` rules out an argument with no space, and also one with a leading space, though `arg` is already trimmed. Double spaces before the value are handled by `TrimEnd`. `slide` now parses `name` as its integer, which behaves as before for "slide 3 0.5". A test should feed "axis Mouse X 2" through `Program.Main` and check that the camera reacts, and also that the usage text appears only once.